Error dialogs in the Android activities are shown, built and dismissed through a generic `_systemDialogValue` dialog ID. That name doesn't say the dialog reports errors, and it no longer fits the renamed members the shared helper and core library now use. Every activity that shows the error dialog needs to follow the shared naming so the app builds against the updated helpers.

This activity catches exceptions in two places. Each handler adds the inner exception's message to `GlobalHelper._lastErrorMessage` and calls `ShowDialog` with `GlobalHelper._systemDialogValue`. `OnCreateDialog` switches on that same constant to build an alert with the error title and the stored message. `ReturnToPrevScreen` calls `RemoveDialog` with it and clears the message. `GlobalHelper` is moving to a name that says what the dialog is for, `_error_Dialog`. The login activity and other files are being updated the same way, so this activity must switch all four references, or it stops compiling once the old constant is gone.

I'm keeping this a plain rename rather than adding a per-activity dialog ID. The ShowDialog/OnCreateDialog/RemoveDialog trio has to agree on one value, and sharing it through `GlobalHelper` keeps that true across activities. The thing to get right is completeness. If any show, case or remove still uses the old ID, the dialog won't be created, or it won't be cleared and will keep a stale message. A test should trigger the exception path and check that the error dialog appears with the message and clears it on dismissal.